In the RTF writer's column tab setup, the local variable that holds a column's tab stop is named `rtfTAB0`. That name is unclear and tells a reader nothing about its purpose. It should get a descriptive name so the code is easier to maintain. Behaviour must not change.

This block takes `tbtable_width[Zeile]`, subtracts 200 and scales the result by `Prozent` to get a tab position. It builds an `rtfTab` with that value as `tabtx`. A switch over `type` sets `rType`, which is assigned to `tabType`. The tab is then stored in `this.column_tab[Zeile]`. The local is called `rtfTAB0`. The zero suffix and the type name repeated in capitals suggest a numbering scheme that does not exist. I'll rename it to `columnTab`, which matches the `column_tab` array it ends up in.

The variable is only used inside this method, so the rename touches its declaration, the `tabtx` and `tabType` assignments, and the store into `column_tab`. Nothing else references it. I'm keeping the German names like `Zeile`, `Prozent` and `tabprosent` as they are, so the change stays a pure local rename. No tests need to change, because the tab positions and types written to `column_tab` stay the same.